Two test classes each carry their own "keep running frames until a condition holds" loop, and the two differ. The server tests never sleep in real time, so the web requests they wait on may not finish. I want one shared wait on the game run that both use.

Right now AdTests.Until loops up to 100 times. Each pass sleeps 20 ms and runs "wait 0.1" plus "show". GameServerTests has its own private WaitFor, which loops up to 100 times on "wait 0.2" with no sleep at all. Game time moves forward, but the actual web request is probably still in flight on a background thread, so that test may give up too early. The duplication lets each copy differ from the other. I'll put a single WaitFor(Func<bool>) on GameRun. It checks done first, then sleeps 20 ms and runs "wait 0.1", at most 100 times, and it returns done() once more at the end so the result reflects the final state.

Until then just passes a predicate that runs "show", saves the output and checks that it contains the text. GameServerTests switches to g.WaitFor, and its own copy along with the Threading using in AdTests goes away. The banner success, banner stop and help point assertions in those tests show whether the new wait still holds long enough.